When stepping through code that uses the `Direction` type, the debugger hides its internal constructor `Direction(int _tag)`. This makes it hard to inspect or step into how cases are built while debugging. The constructor should be visible to the debugger again.

The constructor `Direction(int _tag)` currently carries `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` alongside `DynamicDependency` and `DebuggerNonUserCode`. `DebuggerBrowsable` is meant for fields and properties shown in watch and locals windows, so on a constructor it serves no useful purpose. It only adds noise and suggests the member is deliberately hidden. The static case fields such as `_unique_AlwaysInside` rightly stay hidden, because they would clutter the view of a `Direction` value. I'll remove just the attribute on the constructor and keep `DebuggerNonUserCode` and the trimming dependency exactly as they are.

Other generated union types in the project probably have the same attribute on their tag constructors, so those still need a look and likely the same treatment. There is little runtime behaviour to test here. At most, a reflection check can confirm that the constructor no longer has a `DebuggerBrowsableAttribute`, while the `_unique_*` fields still do.